The OTF font-table helper that reads a signed 16-bit field has a name that says nothing about what it does. Parsing code for head, hhea, cmap, hmtx and the line-list reader is hard to check against the font spec because these reads don't look like signed 16-bit reads. Callers' intent should be obvious, with parsing behaviour unchanged.

Everywhere a font table needs a signed 16-bit field, such as xMin/yMin/xMax/yMax, indexToLocFormat, ascender and descender, the cmap idDeltas or the discarded left side bearing in hmtx, the code calls OtfTable.LoadDeployment. It sits right next to ReadUInt16, so the pairing is unclear, and a reviewer checking field types against the spec has to open the helper to confirm it is the signed counterpart. I'll rename it to ReadInt16 so it mirrors ReadUInt16. Keeping the old name as an alias would leave two names for one read, so I'll rename the helper and update every caller instead.

This must be a pure rename. Each call keeps consuming the same two bytes and setting isValid the same way. That matters wherever a read exists only to advance the stream, such as the discarded side bearing in hmtx. I still need to search the whole project for remaining LoadDeployment callers so the build stays clean. A test should parse a known font and check that the head, hhea, hmtx and cmap values, including negative ones, and the stream positions are the same as before.